The code that maps the edited environment view model back onto the domain model stores RemovedAssignments and InsertedAssignments in local variables it uses only once. Those locals add noise without adding meaning. Tidy the mapping so it reads directly, with no change in behaviour.

In the update-to-model method, after setting Enabled, IsProduction and Responsible, the code copies RemovedAssignments into removedAssignment and InsertedAssignments into insertedAssignment. It then iterates each one once. For a removed item it looks up the matching assignment by Id with SingleOrDefault and calls Unassign with its Server and ServerRole. For an inserted item it calls Assign with GetServer and GetServerRole. The locals are read exactly once and carry no extra meaning, so I loop over the properties directly.

Evaluation order stays the same. Each property is still read once, at the start of its own loop, and removals are still processed before insertions, so the outcome does not change. I am not touching the SingleOrDefault lookup. A removed Id with no match would still dereference null exactly as before.

Related cleanups elsewhere go with this: a stray double semicolon in GetEnvironment and a needless local before returning a partial. Existing tests of the assign and unassign mapping should pass unchanged.